The report designer add-in no longer builds against the current shared reporting library. Several enumeration members it relies on have new names, and a few helpers it calls as extension methods are no longer available in that form. I want the designer compiling again with no change in behaviour. Cell formulas for selections, references and parameters should come out exactly as before. Auto-created parameters should get the same kind of editor. Worksheets should still resolve by key, and the embedded definition XML and verbose log output should be unchanged. Existing workbooks must keep opening and saving correctly.

The designer file builds formulas for mapped cells by calling ExcelFunctions.Invariant.GetFormula with ExcelFunctionType.RqlExcelSelection, RqlExcelReference and RqlExcelParameter. For a reference it leaves out the type argument when the element's Type is ReferenceType.None. When it auto-creates a parameter it passes ParameterType.FilterValue. It also calls wb.FindWorksheetByKey, Definition.SerializeToString() and target.Address() as extension methods. The library now names these enumeration members differently, and those extension calls no longer resolve, so this file fails to compile.

The fix is to follow the library's current names. The selection, reference and parameter formulas become ExcelFunctionType.Get, Reference and Parameter. The "omit the reference type" check compares against ReferenceType.Auto. The auto-created parameter uses ParameterType.LookupEdit, which is probably the same kind of editor under its new name, though I still need to confirm that. For the helpers, I call the static forms directly: ExcelSheetWriter.FindWorksheetByKey(wb, …), XmlUtils.SerializeToString(Definition) and ExcelHelper.Address(target). I could add local extension shims to keep the old call syntax, but that would hide where the behaviour actually lives and duplicate library code. Direct static calls are clearer and keep this file consistent with the other designer files being updated the same way.

The reference-type comparison matters most. The formula parser in another file now falls back to ReferenceType.Auto when it sees an unrecognised type. If the writer kept testing against some other member, a default reference would gain an explicit numeric type argument, and formulas would stop round-tripping. Comparing against Auto keeps the parser and the writer symmetric. The verbose log call still wraps serialization in a lambda, so serialization still happens only when verbose logging evaluates it. The save path still serializes Definition into the xml string passed to SetEmbeddedReport. In the worksheet lookup, the fallback to the sheet index when the key lookup returns null stays as it is.

Other parts of the designer need the same treatment. SheetMapping needs DefinitionItemType.Sheet changed to Report and the new tree attribute names, and the formula parser needs the new function types. The ThisAddIn members are also being reorganised into a partial class. In all of this I should grep for the remaining old identifiers rather than rely on the compiler alone, because enum values passed through strings or EnumParse fail silently instead of breaking the build.

For tests, I want to pin down the exact formula text for each of the three element kinds. That includes a reference element with Auto type, which must produce no type argument, and one with an explicit type, which must produce its integer value. A round trip through the parser should return the same reference type. An auto-created parameter should come out as LookupEdit. Serializing a definition before and after the change should give identical XML, so existing embedded reports still load.